In Team, the yellow-card query methods isHasYellowCard and isHasYellowCardAndNotShow keep their result in a local named just "flag". That name hides what the returned value means, most of all in the second method, where the value comes from the stored dictionary entry. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

Both methods start their result as false, check that baller is not null, and look up baller.data.id in dicYellowCardData_. isHasYellowCard sets the local to true when the key exists. isHasYellowCardAndNotShow instead returns the dictionary's bool value for that key. That value means the card has not been shown yet, which a reader cannot tell from "flag". I'm renaming the locals to hasYellowCard and notShown. This follows the same cleanup in TeamStatisticData, where num and num2 became ruleId and goalLead.

I'm keeping the method structure and the early-false default as they are. A null baller or a missing key must still return false. The change is purely a rename inside each method, so no callers or signatures are affected. The existing behaviour is what a test should pin down: null baller, an absent id, and a present id whose stored value is true or false.